When the markup view's ink box lays out again, it scales the background image afresh but leaves the previously scaled bitmap unrecycled. Repeated layout passes on a large plan image steadily leak native bitmap memory and can lead to out-of-memory failures. Each relayout should free the bitmap it replaces.

In WSInkBox's layout handling, the code works out `_scaleFactor` from the view size and the original image. It then assigns a new `Bitmap.CreateScaledBitmap` result to `_bitmapBackgroundScaled` and never touches the old one. On Android those pixels sit in native memory until GC finalizes the wrapper, so frequent relayouts build up garbage. The fix is to recycle the old scaled bitmap right before it is replaced. One edge case matters. `_bitmapBackgroundScaled` can be the very same object as `_bitmapBackgroundOriginal`, either because it was set that way or because `CreateScaledBitmap` returned the source when the size was unchanged. Recycling it in that case would destroy the original we scale from, so the recycle is guarded by a reference inequality check. I still need to check whether `_bitmapBackgroundScaled` can be null when this code runs. If it can, the call needs a null guard too.

The test in the documents suite loads a PNG into the markup view and runs the host. It then reads the private `_bitmapBackgroundScaled` through reflection, requests a layout and runs again. It asserts that the bitmap captured before the relayout is recycled and that the current one is not. Stroking and saving afterward confirm the original still works for drawing and export.